The coin-placing code in placeCoin stores each coin prefab in a throwaway local before instantiating it. It does this in every spawn loop, and the locals exist only to be passed straight on. The code should read more directly, with no change in what gets spawned or where it is placed. The companion random pickup script also has a computed value that nothing uses.

In placeCoin, each loop that places coins first assigns the prefab to a local `go` and then calls `Instantiate(go)`. The loops over `RL.coinsNode1` and `RL.coinsNode2` take the prefab from `RL.Coinspfb.gameObject`. The route-density loop takes it from `tm.Coinpfb`. The local is never touched again, so I'll pass the prefab expression straight into `Instantiate`. The `as GameObject` cast, the position assignment and the parenting to `childgo1`, `childgo2` or `childgo` all stay as they are. The `i/(densityn+1)` interpolation also stays untouched.

Behaviour should be identical. Reading `RL.Coinspfb.gameObject` inline happens once per iteration, exactly as before. I'm not hoisting it out of the loop, because that would change when a missing `RL.Coinspfb` raises an error if the node list is empty. The same cleanup goes to RandomPickUp, which computes `level = mRdm / 20` and, as far as I can tell, never reads it. A quick play test should show the same coin count and positions along each node set and route.